The scene-building test helper that makes a raw image takes its texture as a loosely typed object. Callers can pass either a prepared texture or a name, and the helper guesses which one it got. The level buttons are the only callers that pass a prebuilt "NoStars" texture. The helper should take a texture name only, so every caller is clear and checked by the compiler.

Right now `Image(string name, object texture, ...)` sets the RawImage texture to `texture as Texture ?? Texture((string)texture)`. That means it accepts either a Texture or a string. If anything else is passed, the cast fails only at runtime. The level-select loop builds a `noStars` texture up front and passes it to every level button, while other callers such as the title panel pass a plain name. The reason for the object parameter is this single pre-built texture. Nothing reads `noStars` afterwards, so each button can get its own fresh texture named "NoStars" and nothing of value is lost. The star textures `oneStar`, `twoStars` and `threeStars` still have to be real Texture objects, because they go into the LevelSelectorBtn fields.

I'll narrow the parameter to `string` and always call `Texture(texture)`. I'll drop `noStars` and pass "NoStars" by name. Every other `Image` call probably already passes a string, but I still need to check each one so none passes a Texture. A test should confirm that each level button's RawImage texture is named "NoStars", and that the star textures still reach the selector.